When two I2C bridge objects are created on the same BlueCougar camera, a transfer on one can go out with the wrong byte count after the other has changed it. Each bridge should always make sure the port's transfer length matches what it is about to send.

Right now each bridge object remembers the last transfer length it sent in m_PreviousSize. Both WriteBuffer and the read path compare buffer.TransferSize against that cache and skip writing mvSerialInterfaceBytesToWrite when they match. But the mvSerialInterfaceControl belongs to the camera, and every object from CreateI2cObject drives the same port. Say one bridge sets 32, another sets 3 for a read, and then the first sends 32 again. The first still thinks 32 is current, skips the write, and its data goes out with the port still set to 3. A shared cache on the camera would hide the same problem from anything else that touches the port. So I drop the per-object field and compare against the port's own value, mvSerialInterfaceBytesToWrite.read(). That value is the real state. It probably costs less than an unneeded write, and it still avoids redundant writes. The case that matters is the first transfer: the old sentinel of -1 forced a write there. Now the write happens only if the port's value differs, and that is correct. Both call sites need the same change, and the doc comment has to explain the new rule.

The test builds a camera with a shared serial control and creates two bridges at 0x40 and 0x42. It calls Reset on the first, a 3-byte Read on the second, then Reset on the first again. It asserts that the port ends up at 32.